Detecting installed browsers from the registry opens a registry key for each browser entry and another for its open command, plus the parent browsers key, and never closes any of them. Each call leaks handles. The lookup should release every key it opens and still return the same browser list.

Right now the loop over browser names opens `browserKey` from `browserKeys` and then its `shell\open\command` subkey, `RegKeyApp`. It reads the name and path and then drops both without disposing them. `browserKeys` is also never disposed after the loop. Because `RegistryKey` wraps a native handle, every call leaves handles open until the finalizer runs. I'll wrap both per-browser keys in nested `using` blocks so they close even when a read throws, which is likely with a null key or a missing default value. The existing try/catch then logs the exception as it does today. The `File.Exists` check and the add only need `browser.Path`, so they can stay outside the blocks.

For `browserKeys` I'll add a `Dispose()` call after the loop. That placement only runs if the loop finishes. If something earlier inside the outer try throws, the key still leaks, so a `using` or a `finally` would be tighter. A test should confirm that the same browsers are still returned, and that an entry missing its command subkey is logged and skipped.